Two problems in the income and discount code need fixing. When a cheque receipt is refused for a bill, the refusal has to leave no cheque record behind, and today that is probably not the case. A discount whose stored settings hold a group name, a per-user limit and a token offset must also read back with those three values. Billing staff rely on both, so a cheque for an unpaid bill cannot look collected and group discounts keep their limits.

The tests already cover a cheque receipt that succeeds. In that test IncomeLiability.ReceiptBillByCheck returns a bill whose receipt number starts with "收B", and CheckLiability.QueryCheckByIncomeBill then finds the cheque with charge 900 and number "AB0001". The failing path has no coverage. I want a second bill, receipted by cheque with ForceReceiptType.Deny and a cheque date ten days out, to be refused, meaning the method returns null. For that bill QueryCheckByIncomeBill must then return null too. My guess is that the cheque row is written before the refusal is decided and is never undone, so the fix probably either decides before writing anything or rolls the write back on refusal. I need to look at the method's ordering to tell which, and I should also check the other receipt methods for the same write-then-refuse pattern.

For discounts, the existing tests only create and clear them through Discount.SetDiscount. A discounts column holding "預繳;1;1;2;3" should give GroupName "預繳", UserLimit 2 and TokenOffset 3. I suspect the parser in GetDiscount reads those fields from the wrong positions or does not read them at all. I'll fix the parsing rather than change the stored format, because rows already saved in that format have to keep working.

The tests should pin the null return and the missing cheque record on refusal, and the three parsed discount fields taken from a row written directly to the config table.